The web part handlers dispose the WebPart object the caller passes in. Each cast is wrapped in a using block, so after PersistPartProperties or the apply step returns, the caller is left holding a disposed web part. That web part belongs to the caller, often a live part from the page's web part manager, and the caller may go on using it. The handlers should only read and write the part and leave its lifetime to the caller.

Right now each handler casts the incoming WebPart to its concrete type, such as ListViewWebPart, CrossList, the Bamboo parts, XmlWebPart, PageViewerWebPart or LRGridViewWebPart, inside a using statement. One comment here even warns that the using block disposes the passed component, so the caller must not use it afterwards. That is backwards. The handler neither creates nor owns the object. Disposing it cuts the caller off, and probably the web part manager or the page too, and anything else that runs later against the same instance would see a disposed part. The cause is the same in every handler, so the fix is the same everywhere. I drop the using and keep a plain typed local.

I keep the braces that follow the cast as an ordinary block. That keeps the scope, the indentation and the inner try/catch structure as they are, and keeps the change small. I also remove or reword the comments that describe disposal, so none of them claims the part is disposed. Besides this ListViewWebPart handler, I need to change the other handlers and the SOM look-and-feel code that wraps the cast in a using. I still need to check that no other caller disposes these parts.

A test should call persist and apply with a web part and then confirm the part can still be used afterwards, for example by reading ListName.